The converters file still carries AuthTypeConverter, which maps an authentication type of 0 or 1 to a French label. It appears to be dead code, along with a now-unneeded using in another UI file. We want it gone so the UI code stays lean.

AuthTypeConverter calls ToString on its input, with a null-conditional so null falls through. It returns "Authentification SQL" for "0", "Authentification Windows" for "1", and "Inconnu" for anything else. ConvertBack throws NotImplementedException. The converter is probably unused now, or is moving elsewhere. Another file in the change drops its using of DorvaTra.Connector.UI.Windows, which points to a UI cleanup where the screens that showed the authentication type have been reworked. I am removing the class outright rather than keeping it unused. The other converters in the file, such as InverseBoolToVisibilityConverter, stay as they are.

Before deleting it, I need to search the XAML resource dictionaries and any code-behind for references to AuthTypeConverter. A StaticResource pointing at a missing key only fails when the XAML is loaded, not when it is compiled. A check that the affected windows still open and render is the meaningful test here.